The shared operation-result type that our pipelines return is moving to a new status enumeration, and the report dataset for total stock value is being reorganised out of its own namespace. RelatoriosController still compares every report's result against the old status value and imports the old dataset namespace, so it will no longer build once those changes land. The report endpoints need to keep working exactly as they do now: a successful pipeline returns 200 with the generated report, and anything else returns 400 with the error. No endpoint should change behaviour.

RelatoriosController has eight report actions that follow the same shape. Each one builds a pipeline with PipeResultado. One step loads a specific dataset, such as MovimentacaoDeEstoqueDataSet, PedidosComprasSinteticoDataSet, ValorTotalDoEstoqueDataSet or OcorrenciasDeLogDataSet, by calling Carregar. The next step runs GerarRelatorioJasper with Ambiente.CONTAINER_LINUX. Afterwards each action checks whether retorno.Status equals EnumResultadoOperacao.OK. If it does, the action returns Ok(retorno.Resultado). Otherwise it returns BadRequest(retorno.Erro).

The need comes from outside this file. The status on the result object is being expressed through a new enumeration, StatusOperacao, whose success member is SUCESSO. Once that change is in, every EnumResultadoOperacao.OK comparison here stops compiling, or at best compares against the wrong type. Separately, the using for Enterprise.Datasets.Estoque.ValorTotalDoEstoque has to go. The ValorTotalDoEstoqueDataSet type is still used in the stock-value action, so it probably now lives in a namespace the file already imports, likely Enterprise.Datasets or Enterprise.Datasets.Estoque. I still need to confirm where it ended up, so the type resolves once that using is removed.

I'm going to replace the comparison in place in all eight actions, switching EnumResultadoOperacao.OK to StatusOperacao.SUCESSO and changing nothing else. There are other options. I could add a using alias that maps the old name onto the new one, but that keeps the obsolete name alive and makes the controller read differently from the rest of the code. I could also pull the repeated if/else into a helper or an IsSucesso-style extension. That would remove the duplication, but it turns a mechanical migration into a refactor and would touch every action's control flow. It is better done as its own change once the new status type has settled.

The main edge case is the set of values on the new enumeration. Each action tests only for equality with the success member, so any other status falls through to BadRequest, just as every non-OK value did before. If StatusOperacao has extra members, such as a warning or partial-success state, those also become 400s. That matches current behaviour only if the old enum had no such member mapped to Ok. I should look at both enum definitions and check that nothing that used to count as OK now lands outside SUCESSO. I also need to make sure each PipeResultado step still stops the chain on a non-success status, so that retorno.Erro is populated whenever the else branch runs.

Other places need a look too. Any other controller or use case that checks EnumResultadoOperacao needs the same update. A repository-wide search for the old name should list them, and the other partial declarations of RelatoriosController are the first to check. Anything that instantiates the stock-value dataset with the old namespace import will need the same cleanup.

For tests, I would like each of the eight actions covered in both directions. When the pipeline finishes with a successful status, the action should return an OkObjectResult carrying the report. When any step fails, for example because a dataset fails to load, it should return a BadRequestObjectResult carrying the error. A test should also fix the fact that a non-success status other than the explicit failure one still produces a 400, so that a future enum member cannot silently flip an endpoint to 200.